GUI items are now positioned by their top-left corner rather than their centre, but the message box still lays out its text, its row of buttons and the full-screen selection area as if positions were centres. As a result these parts appear shifted by half their size. The message box should line up correctly again: text at the top, buttons along the bottom edge, and the selection area covering the whole view.

Right now the message box works out centre points for everything. The text is lifted by `_height * 0.5f`. The first button starts at `-_size.x * 0.5f + _width * 0.5f`, and buttons sit at `(_height - _size.y) * 0.5f`. The selection area goes at the midpoint of `worldViewMin` and `worldViewMax`. Sibling controllers such as the window, title bar, tab, button matrix and numeric pad are being moved to top-left offsets, and the modal region is to go at `worldViewMin.x, worldViewMax.y`. So the pivot has moved, and this layout has to follow.

I'll write the offsets directly from the top-left edge, not convert centres with the helper the slider and image are to use. The layout here is already edge-based, so that is simpler. The text goes at the origin, and its container height of `_size.y - _height` leaves the bottom strip free. Buttons start at x = 0, step by `_width`, and their top sits at `_height - _size.y`. The selection area goes at the view's left and top, the same as the modal region.

With no buttons, `_height` is 0, so the text fills the box and no button placement happens. Inactive buttons are skipped without advancing `_x`, as before. A test should check that each button lies inside the box along the bottom edge, that the text fills the area above the buttons, and that the selection area spans the camera view.